The main menu page and most other pages repeat the same hard-coded Spanish error text wherever a network call fails. The module identifiers sent to the navigation-tracking service ("MI_INFORMACION", "COMEDOR", "TRANSPORTE", "RH_SERVICIOS", "TRIBU", "CUESTIONARIO", "NOTICIAS") and the menu key "MENUGRAL" are also typed out inline as literals. A typo in any copy would silently break tracking or menu visibility, and changing a message means hunting through many pages. These values should be defined once and shared across the app. User-visible behaviour, navigation routes and control flow should stay as they are.

Right now the main menu page scatters string literals through its handlers. The startup logic asks `appMenuService.GetMenuToShow("MENUGRAL")`. It walks the returned items looking for `menuOption == "CUESTIONARIO"`, and on iOS it uses that entry to show or hide the questionnaire tile. Each tile handler calls `appNavigationService.SetNavigation(User.employeeNumber, "<MODULE>")` before `Shell.Current.GoToAsync(...)`. Every `HttpRequestException` catch calls `TurnOnOff(false)` and then shows "Hubo un incoveniente accesando a la información." under the title "Error". That same alert text is copied into the login, registration, password-change, news and other pages too.

The problem is duplication, not wrong behaviour. "CUESTIONARIO" appears twice in this file. It is the key matched against the menu service's response and also the identifier reported when the questionnaire is opened. The two have to stay in step, yet nothing enforces that. The error sentence also contains a misspelling ("incoveniente"). Fixing it today means editing every copy, and missing one leaves inconsistent text.

I am moving these values into a single shared `AppConstants` class and referencing them by name. I want `MENUGRAL`, `MODULE_MIINFORMACION`, `MODULE_COMEDOR`, `MODULE_TRANSPORTE`, `MODULE_SERVICIOS`, `TRIBU_MOD`, `MODULE_QUESTIONARY`, `MODULE_NEWS` and `ERR_API_CALL`. The other pages need more entries: `OK`, `TODOS`, `DEVICE_ID`, `WRONG_CREDENTIALS`, `CHANGE_PASSWORD`, `DEPARTMENT_RH`, `ACTIVATION` and `MODULE_VERSION` for the login version label. One option is a private const block per page, but that only moves the duplication around. Another is resource files for the messages, which seems heavier than this codebase needs right now. One static class of constants is the smallest step that gives a single source of truth. I am leaving the Shell route strings ("miinformacion", "comedor", "transportemenu", "rhmenu", "tribu", "///questionary", "noticias?data=0") as they are. The alert title "Error" and the "OK" button label stay as literals too, so the scope matches what the other pages get.

The thing to be careful about is exact values. The backend matches these module identifiers and the menu key, so each constant must hold exactly the literal it replaces, including case and underscores: "MI_INFORMACION", "RH_SERVICIOS", "TRIBU" and so on. `MODULE_SERVICIOS` and `TRIBU_MOD` don't mirror their values by name, so I need to confirm them when I write the class. `MODULE_QUESTIONARY` covers both the menu-option comparison and the navigation call, so a single value now drives both. `AppConstants.OK` is compared against the password-change response, so it has to be exactly "OK". The device-ID preference key must stay "deviceID" or existing installs lose their stored registration. The version label has to keep rendering as "V:2.5.6".

Beyond this file, every page that shows the API error alert needs the same replacement, which touches many files. `AppConstants` must be in the `WellaTor` namespace, or be imported, wherever it is used. I also have to decide whether to correct "incoveniente" now. Keeping the text identical is the safer refactor, so I'll probably leave it and fix it separately.

Tests should pin down the constant values themselves. Each module identifier, `MENUGRAL`, `OK`, `TODOS`, `DEVICE_ID`, `DEPARTMENT_RH` and `ACTIVATION` should equal the literal it replaces, so a later edit can't quietly change what reaches the server or local storage. A check that the iOS questionnaire-visibility logic still matches a "CUESTIONARIO" menu entry would also be worthwhile. So would a check that a failed call still produces the same alert message.